The master-selection screen decides which lookup to hide or preset by switching on bare numbers like 1002, 1101 and 1208. Nobody reading the code can tell which master each number means without outside knowledge. The same numbers are repeated across several sibling forms, so a typo or a renumbering would slip through unnoticed. The data adapter that fills the lookup table is also named as if it were a command. I want each master type referred to by a readable name that is shared by all these forms, and the adapter named for what it is. Runtime behaviour must stay the same.

Right now the form builds a SqlDataAdapter from objCmd, fills a DataTable, and adds a "Select" row with NodeID -1. It then switches on MasterType using raw integer labels: 1002, 1003, 1101 through 1105, 1201, 1202 and 1208. Each case reads a feature flag from FrmMainForm.lstFCDEnt by its own id, such as 100018 for 1002 or 120011 for 1208. When that flag is not set, it disables and hides lueMaster. The adapter variable is called objCmnd, which reads like a second command object next to objCmd. That confuses anyone trying to follow the fill logic.

The real problem is that the meaning of each master type lives only in people's heads. Several sibling forms carry the same switch with the same literals. I plan to replace every label with a cast from an enum named Masters: Branch, Currency, Division, Department, Project, ProfitCenter, CostCenter, WareHouse, Bin and Brand. I still need to check whether that enum already exists in the project or has to be declared alongside this work. I'll keep the cast and not change MasterType's type. MasterType is compared against int labels today, so changing its type would ripple into every caller that passes a number. A cast of an enum member is a compile-time constant, so it is legal as a case label and produces exactly the same jump targets.

The main risk is a wrong value. Each enum member has to equal the literal it replaces: Branch 1002, Currency 1003, Division 1101 through CostCenter 1105, WareHouse 1201, Bin 1202, Brand 1208. If two members accidentally share a value, the compiler rejects the duplicate case labels, which is a useful guard. A member with the wrong but unique value would compile and silently send that master type to the default path. The feature ids passed to lstFCDEnt.Find stay as they are; only the labels change. The rename of objCmnd to objAdapter is local, covering its declaration and the single Fill call.

The same substitution has to be applied in the other forms that switch on these master types, so they all agree. Some of those only handle a subset, such as Division through CostCenter. Their explanatory comments still quote the numeric ranges, which remain correct since the values don't change. I should also search for any other remaining literals like 1201 or 1208 used as master types elsewhere and convert them consistently.

A test should pin the numeric value of every Masters member to the old literal, so a later edit can't drift. Beyond that, a check that each MasterType value still reaches the same branch would confirm nothing moved. That means verifying that the matching feature id is consulted and that lueMaster ends up hidden and disabled when the flag is not set.